When an item's name is validated, the duplicate-name check flags the item against its own existing entry, so re-saving or renaming an element reports a false clash. Only other entries with the same name (ignoring case) should count as duplicates.

The duplicate check looks up `itemParams` for the equipment name. It then treats any entry whose `ItemName` matches the new name, ignoring case, as a clash. Entries with a null `ItemName` are skipped. The element being validated usually already has its own entry in that list. So its current name always matches itself and produces a spurious duplicate. I will exclude the entry that belongs to this same element, meaning the one whose `FacetKey` equals `facet.Key` and whose `TagName` equals `element.Identifier`. That pair is the most direct identity the entries carry. Matching on name alone cannot tell "self" from "other". A real clash with a different tag on the same facet, or with another facet, still has to be reported.

In the earlier lookup, `itemParams` is filled from the existing parameters, but `oldName` is left unset in that branch. I will also record `facet.EquipmentName` there. Later logic probably relies on it, and that still needs a look. Tests should cover three cases: re-saving an unchanged name gives no duplicate, a case-only change gives none, and a name used by another tag is still flagged.